The helper that asks the owner window for the hit-test code at a screen point has an opaque name, qgh. Its callers, including the leftward border scan and that scan's doc comment, are hard to read because of it. The helper should get a descriptive name that says what it returns, so the probing code can be understood without first decoding the helper. Behaviour must not change.

Today qgh packs y.contents into the high 16 bits and x into the low 16 bits, then calls Qualerel.TopEdgeChildHit.sendHit with a 50 ms limit and returns an optional hit-test code. Its summary already describes this as "the hit-test code the window gives the screen point", so I'll call it HitTestCodeAt, which echoes that wording. The scanning method walks x from right downward in steps of 6 while x > right - reach. It calls the helper at each step and keeps the last x whose code passes IsBorderHitCode, so the leftmost match wins. Its doc comment mentions qgh by name because the helper takes the same ref cell for y, so that reference has to become HitTestCodeAt too.

This is only a rename. The signature, including the FSharpRef<int> y parameter and the argument order (ownerHwnd, y, x), stays the same, and so do the bit packing and the timeout. The method is internal, so other callers in the assembly probably use qgh as well and still need checking and updating. Existing tests of the scan should keep passing without changes. The examples in the doc comment remain good cases to pin down: right 100 with reach 20 probes 100, 94, 88 and 82, and a reach of zero or less probes nothing and returns None.